In the ribbon, a combo box's dropdown entries only react to clicks on their text. A click to the right of the text, though still inside the entry, does nothing. Reduced groups can also show a caption with zero width. Each entry should accept clicks across its full width, and each caption should keep a visible size.

The stack layout adds up its children's sizes along the stack and computes `free` from `length` minus that total. It hands `free` out only to children where `IsStretched` is true. When no child is stretched, the panel's own alignment only decides where the fixed-size content sits. A panel with a single child, such as a combo entry's button or a group caption, therefore leaves that child at its natural size even when the panel's alignment is Stretch, StretchNear or StretchFar. That is why the entry's hit area covers only its text and why the caption can end up with no width. There is also a leftover debug line that writes to /tmp/stretch.log. I am removing it.

I don't want to change `IsStretched` for every child, because that would change how multi-child stacks behave. I'll limit the fix to the case where there is exactly one child, no child is stretched, and the panel's alignment along the stack is one of the stretch values. In that case the whole `length` goes to that one child. I'm using the whole length rather than `free` because `free` is clamped at zero and would give nothing when the child is already wider than the panel. Tests should check two things. A click just inside the right edge of an entry should select that entry. The caption of a reduced group should have non-zero width as well as non-zero height.